The weekly plan tests check the grid and the running lesson totals, but nothing covers the step a teacher actually relies on: writing the week into the shipped weekly Excel template. A template cell key that has been renamed, a mismatched sheet name, or a total that lands in the wrong cell would go unnoticed until someone opens the printout. I want a test that runs the default Excel export end to end against the real template for a known week. It should confirm that the sheet name, the week heading, the day labels, the planned subjects and the totals appear where the template expects them.

Today the tests load a week of data, build the grid through LoadGrid, and assert on the cells of the grid and of the jisuu list. Inside LoadGrid the yotei grid data comes from GetGridDataOfGyoujiYoteiXML. It is a local that feeds straight into GetGridDataOfSyuan and is then discarded. The Excel export needs that same object twice, once for ToSyuanWeekKikan to build the sheet name and once for GetExcelData. So I capture it in a new gridDataOfYotei field by chaining the assignment inside LoadGrid. The alternatives are to change LoadGrid's signature with another out parameter, which would touch every existing caller, or to rebuild the yotei data in the new test. Rebuilding could drift from what the grid was actually made from, so the field seems the least disruptive choice.

The new test follows the order of the application's default export, ExcelOutPutToDefault. It sets TEMPLATE_FILE_NAME to the shipped template in the base directory, derives ACTIVE_SHEET_NAME from the status, and sets SHEET_RENAME to "週案_" plus the week period. After that it loads the book, reads the schema, feeds in GetExcelData, and exports. I mirror that sequence rather than call a higher-level entry point. The default path probably involves a save dialog or UI state, and driving the logic class directly keeps the test headless. Before exporting I still have to set setting.TextOfSelectedWeek from syuanWeekList[1].DISP_DATA, because the heading cell is fed from it. The template file also has to be copied to the test output directory, and I still need to confirm the project does that.

To check the result I reopen the written file with Infragistics' Workbook.Load and look up cells through the schema, by DATA_COLUMN_KEY to POINT_ROW and POINT_COL. I don't hard-code coordinates. That way the test pins the contract between the key names GetExcelData emits and the keys the template declares, not a layout the template author might shift. Single() also fails loudly if a key is missing or duplicated in the template.

The assertions sample each kind of output. They cover the renamed sheet name, SYUAN_TEXT, the first weekday label, one planned slot YOTEI_KYOKA_4_1_1 holding "国語/算数", a subject header, and a fractional total "2 1/2". HEAD_KYOKA_JISUU_3 should come out empty, which catches a heading being filled where none is expected. Because "2 1/2" is compared as a string, a formatting regression in fraction output would show up too.

One edge case is culture. Labels like "4月11日（月）" depend on the current culture's day names. On a non-Japanese build machine the weekday would come out differently and the test would fail for reasons unrelated to the logic. So the shared TestDatabase constructor should set the thread's CurrentCulture to ja-JP. That matches the environment the program actually runs in and makes the existing date-based tests deterministic as well.

The output path goes into the test's own dir, so it doesn't touch user folders. ExportExcel and LoadExcelBook each return a bool, and I assert true on both so a failed template load fails at the right line and not later with a null sheet.